The app's MainForm partial classes no longer build. Two members are defined twice across the partial files: the print audit append and the active job snapshot save. Several files import namespaces that no longer exist, and some call sites use argument or enum names the current signatures do not accept. I want one consistent MainForm that compiles. A failed audit-log write must still never undo a saved print state or stop printing.

MainForm is split across partial files, and they have drifted apart. AppendAuditAsync and SaveActiveJobSnapshotAsync each exist in two places with slightly different signatures, and the compiler rejects that. In this file, AppendAuditAsync requires every parameter. The other copy defaulted route to null, and its whole body sat inside a try, so a failing _printAuditStore.AppendAsync could not interrupt printing. I'm keeping the copy in this file and deleting the other. For existing callers to keep compiling, route needs a null default here, since the other copy already required error and zplHash. I also need to keep the protection the old copy gave. I'll wrap only the AppendAsync call and log the failure with "PrintAudit yazılamadı: ". The guard for a missing store or job id and the entry construction stay outside the catch, so a bug there still surfaces.

Some code probably refers to SequenceScrollMode.None. Rather than rewrite those call sites, I'll add None as an alias for Preserve, so both names mean "leave the scroll position alone". The Settings import here and the stale imports elsewhere go away. Callers of LoadDataFileAsync and LoadBundledDefaultsAsync switch to the current parameter names (remember, recoverySnapshot, confirm). A test should pin down three things: an audit store that throws leaves the state change in place and logs the failure, calls that omit the optional audit arguments still work, and None equals Preserve.